In this record class, SetData picks columns with bare numeric indexes (0 through 6) and writes to mData with a second hard-coded number. The position and the field can drift apart unnoticed. The method should name each column the way the group and parameter classes already do, so reordering or adding fields stays correct.

Right now SetData switches on the raw Int32 and, in every branch, repeats the same literal as the mData slot: case 0 writes mName to mData[0], case 3 writes mGroup.mId to mData[3], and so on up to mInfoAddon at 6. Nothing ties 3 to "group" except my memory. A typo in either the case label or the subscript would silently put a value in the wrong column. The sibling classes already cast index to their Base enum, so I'll do the same here. I'll switch on (Base)index with Name, Surname, Number, Group, Office, InfoMain and InfoAddon as labels, and write to mData[index] so the slot always matches the case.

Using index instead of a second enum cast keeps one source of truth. This depends on this class's Base enum members having the values 0 through 6 in that order, which I still need to confirm. Callers passing plain ints should keep working. A test should check that SetData for each enum member fills exactly that slot with the expected field, including the group id string.